The two image-splitting routines in the report OpenXml methods, which scan a bitmap column by column and row by row to find where sub-images start and end, are hard to read because of their variable names. A bool named `y` holds the per-line test result, while the real row coordinate is `y0`, and a bool named `flag` tracks whether a first matching line is waiting to be confirmed. Please rename these so the scanning logic reads plainly. The detection results must stay exactly the same, since reports depend on the split positions.

Both methods follow the same pattern. For each column (in the first) or each row (in the second), they count pixels that look like background: pure black or white greys, or pixels whose channel sum is below 20 or above 700. They compare that count with `sumTh`, which is the ceiling of the line length times `changeRate`. The bool `y` holds the result. Before a start has been found, the test is "count at least sumTh". After a start, it flips to "count below sumTh". The bool `flag` marks that one line has passed and a second consecutive passing line is needed. When the second one arrives, the position minus one is recorded, `isAfterUp` toggles, and the rate switches between `rateAfterChange` and `rateBeforeChange`.

The confusion comes from the names. Calling a bool `y` in a loop over pixel coordinates reads like the vertical coordinate. That is the reason the coordinate had to be called `y0`, and in the row method `listImagePos.Add(y0 - 1)` sits right next to `if (y)`. `flag` says nothing about what it means. I will rename the test result to `meetsTest`, the pending state to `awaitingConfirmation`, and the loop coordinate to plain `y`, which now matches `x`.

I'm choosing a rename only and not merging the two near-identical methods into one helper with an orientation parameter. The ask is readability with identical output. A merge would touch the threshold and recording logic and make the change much harder to review. That refactor could come later as a separate step.

The edge cases here are really about not changing behaviour. The temporary switch to `rateBeforeChange` while awaiting confirmation must stay. So must the reset of `sumTh` from `changeRate` on a failed line, and the `x - 1` / `y - 1` offsets. Once `y0` becomes `y`, the old bool `y` must be gone, or the names will clash or shadow each other. So every use has to be updated in the same edit, including the `GetPixel(x, y)` calls in both methods. The existing comments about the test flipping and the 50% threshold still fit and stay as they are.

Nothing outside these two methods should need to change, because all the renamed variables are locals. I will still search the file for any other local named `flag` or `y0` in similar routines, so the naming stays consistent.

A test should feed a synthetic bitmap through both methods. For example, a white canvas with a few solid coloured blocks separated by background bands. The test should check that the returned position lists are the same as before the rename. It should include a case where a single isolated passing line is followed by a failing one, to pin down that the confirmation state resets and no position is recorded.